Three defects in this dialog model need fixing. A saved view with no column list makes restoring the layout throw. The close path decides between cancel and OK by checking the wrong buttons' enabled state. Converting a zero-separated file-name buffer into a '|'-delimited string can read past the end. These cause crashes and wrong dialog results, so the dialog must handle each case correctly.

Three separate spots are wrong. When restoring from a saved document, the code checks only that `viewDoc` is non-null before iterating `viewDoc.Columns`. A view whose Columns is null probably throws a null reference, so I also guard on Columns being non-null and skip the loop in that case. In the close logic, the cancel branch runs when `OkButton.IsEnabled` is true. The OK branch tests `OpenButton.IsEnabled`. Each branch should test the button it acts on, so cancel checks `CancelButton.IsEnabled` and OK checks `OkButton.IsEnabled`. That changes which action fires whenever the enablement states differ, which is the intended behaviour.

The buffer loop runs to `length` and reads `s[i + 1]`. If `length` exceeds the actual string, or the last character is nonzero, that indexes out of range. I bound the loop by `s.Length`. I also treat reaching the end as a terminator, so a final run without a trailing zero still gets its '|'. Tests should cover a null Columns view, every combination of button enablement, and a buffer with and without trailing zeros, for example "a.msg" and "b.txt" giving "a.msg|b.txt|".